In the foot IK correction script, both OnAnimatorIK and LateUpdate build their downward foot offset from a local called rayOrigin that just holds Vector3.up. The name suggests a raycast origin, but no ray is cast, so readers are misled about what the code does. The code should state the offset direction plainly while keeping the same foot placement.

Right now OnAnimatorIK and LateUpdate each read the left and right foot IK positions with GetIKPosition. Each declares a local rayOrigin set to Vector3.up and calls SetIKPosition on both feet with the position plus rayOrigin times -0.5f. So the feet are pushed half a unit down along world up. Nothing uses rayOrigin as a ray origin, and it is not a point at all; it is a direction. The name probably remains from a planned ground raycast. I want to drop the local and write Vector3.up * -0.5f inline. That is the same value, so the goals and the full-strength weights set later in OnAnimatorIK stay the same.

I could rename the local to something like offsetDirection instead. But it holds a constant that is used twice, and inlining Vector3.up reads just as clearly. Hoisting it into a field is also possible, but that would bring in a name for no real gain. I am not removing the duplicated offset in LateUpdate. Whether setting IK positions outside the IK pass has any effect is worth checking separately, and this cleanup should not change behaviour. A test, or a quick check in the editor, should confirm that both feet still end up 0.5 below their animated IK positions.